Finishing a Pong round raises the pet's happiness, but the pet's visible mood doesn't change until something else refreshes it. Also, tapping Continue on the second-chance screen can still end the run if the ad takes too long. Both should behave as players expect.

At the end of a Pong game the happiness bonus is added to S_HappinesManager.currentHappinesLevel and clamped with Mathf.Clamp01, then coins are saved. Only the raw number changes, so whatever state the manager derives from it stays stale. I'll pass the clamped value to the manager's SetState right after clamping, so the state matches the new level. The other mini-games use the same add-and-clamp pattern and need the same call, Football in each of its result branches. Clamping has to happen before the call so the state never sees a value above 1.

Continue currently hides the second-chance menu, starts the reward video and checks the result a second later. Meanwhile the second-chance countdown probably still runs, and it calls GameOver on timeout unless clickedContinue is set. Since nothing sets that flag at tap time, a slow ad lets the timer end the run. Setting clickedContinue at the top of Continue closes that gap. The one-second FinishWatching check still decides whether the player is revived. The path where the ad doesn't finish still needs a look so the run ends cleanly there. A test should cover two cases: a Continue tap followed by a countdown that expires without GameOver firing, and a completed game that leaves the manager's state matching the clamped level.